The change log form ("Dokumentasi") shows each entry's date as a raw date value instead of a plain day/month/year. The description column is also too narrow for the notes to be read. Dates should read like 15/01/2027, and descriptions should be readable without resizing the column.

Right now the change-log form selects log_date straight from sy_change_log into a DataTable, so the grid shows whatever the database driver and the grid make of a date value, probably including a time part. The Keterangan column also gets the grid's default width, which truncates longer descriptions. I format the date in SQL with DATE_FORMAT(log_date, '%d/%m/%Y') and keep the Tanggal alias. That way the grid cell holds exactly the string users should see, and a test can compare it as text. The ORDER BY still uses the raw log_date and not the formatted string, so newest-first ordering stays correct across years.

After binding the data I set gridView1.Columns["Keterangan"].Width to 600. The column exists by then only if the grid auto-creates columns when the DataSource is assigned. That needs a check, or the lookup could come back null. A test should insert entries for two modules and check that only this module's rows appear. It should pin Tanggal values as dd/mm/yyyy strings, ordered newest first.